Two layout bugs need fixing. After Reload, findById no longer finds the rebuilt components, so lookups by id return nothing. Also, a layout that starts with an XML declaration or a comment does not load its real root element. Both should just work.

Reload calls initRect on xmlNode first, which registers ids in the components table as it builds the tree. Only after that does it call components.Clear(), so the fresh registrations are wiped and findById fails until something rebuilds the table. The fix is just ordering: clear first, then build and Init. I'd rather move the Clear than re-walk the tree to re-register ids afterward, since initRect already does the registration. A test should reload, check that findById("ok") is non-null and differs from the pre-reload instance, and confirm its parent is the new RootComponent.

In the loader, doc.FirstChild returns whatever node comes first. For "<?xml ...?>" or a leading comment, that is a declaration or comment node, not the element. DocumentElement skips those and gives the actual root element. Tests should cover both the declaration and the comment prefix, expect a single Init, and check that the button resolves by id.